The shared diagram enumerations cannot express several selection behaviours: hitting any point or a corner, forcing a selection, multi-select, clearing the selection, and select-all from the keyboard. They also lack comparison purposes for equality, modify and move checks. Code elsewhere needs these values.

In FBD.CommonEnumerations, the selection enum currently ends at JumpToFunctionBlock, and every member before it takes an implicit sequential value. The comparison-type enum has All = 0, then Location and Text, also numbered implicitly. The callers being written elsewhere need the extra selection modes and comparison kinds, so I am extending both enums instead of adding parallel ones. That keeps a single type flowing through the existing method signatures.

I am giving the new members explicit values starting at 256 rather than simply appending them. That way the existing implicit numbers do not move, which matters if any of them are stored or compared as integers. It also leaves room to add more ordinary members later without colliding with the new block. The name SelectAll_CandAltA_ is unclear, but it has to stay distinct from the existing SelectAll.

I still need to check the switch statements over these enums for default handling, and whether either enum is treated as bit flags. A test should pin the old members to their current values and check that the new ones are 256–261 and 256–258 with no duplicates.